When an existing record is opened for editing on the admin page, the Location dropdown, and on the second edit form the Categories dropdown, often stays on its default entry instead of showing the saved value. Editors can then save the wrong location or category without noticing. The dropdowns should preselect whatever value the record stored.

In both load routines, the code checks whether the stored "location" (and, on the second form, "categories") is present in the dropdown by calling Items.FindByText. If the check passes, it sets ddlLocation.Text or ddlCategories.Text to that value. On a DropDownList, setting Text selects the item whose Value matches, not the item whose display text matches. So the guard and the assignment test different things. If a list item's text differs from its value, the guard fails and nothing is preselected. The database column probably stores the item value, which would explain why the dropdown keeps its default so often.

The smallest consistent fix is to switch the guard to Items.FindByValue so it matches what the Text assignment does. The other way round, selecting by text, would only be right if the column stores display text, and the Text setter suggests it does not. I still need to check how these dropdowns are bound and what the save path writes, so that reading and writing use the same value. A test should load a record whose stored value differs from its item's display text and assert that the item is selected. It should also assert that an unknown value leaves the dropdown unchanged and throws no error.